Several test files repeat the same two snippets. One invokes Program.Main through reflection, and the other reads today's log to find its current length as the starting point for LogSince. The copies should live in one place in the shared test helpers so each test reads plainly and a change needs making only once.

Right now this test class starts the program by looking up the non-public static Main with BindingFlags.NonPublic | BindingFlags.Static and calling it with an empty string array. It gets its log offset from TestFiles.ReadShared(TestFiles.TodayLog).Length. The other test classes use identical copies of one or both. ProgramTests even has its own private RunMain that wraps the reflection call while capturing Console.Out. I'll add RunMain and LogLength to TestFiles, since it already holds ReadShared, TodayLog, LogSince and StartProgram. Then every caller switches over, including the Run(...) lambda here, which can take TestFiles.RunMain as a method group.

The ProgramTests helper should be renamed RunMainCapturingConsole. That avoids confusion with the shared helper, and its name then says what it adds. The files that no longer use reflection can drop their System.Reflection import, and TestFiles gains it.

Behaviour stays the same. Each helper does exactly what the inline code did, so the existing tests are the check, and no new test is needed.